The building toolbar's health readout shows the wrong percentage: it prints values like 7500% instead of 75%. Separately, the health HUD lookup throws when no building tool is assigned. Both should be fixed so the toolbar displays correctly and never crashes.

Right now the health text passes Mathf.Floor(health.Level * 100) into m_healthTextFormat. That truncates the fraction to a whole percent, which is what I want. But the format string probably already applies a percent specifier, which multiplies by 100 again, so the number comes out a hundred times too large. I can't drop the * 100, because then the floor would truncate to 0 or 1. I'll keep the floor at whole-percent precision and divide by 100f afterward. That way the format gets a fraction such as 0.75 and still never rounds up. I still need to check the format string itself to confirm it uses a percent specifier.

GetHealthHudTarget dereferences BuildingTool without checking it. When the toolbar runs before a tool is bound, that throws. I'll return a null ray target whenever BuildingTool is null, and the existing null check on rayTarget already handles that case. For tests, Level 0.756 should display as 75%, Level 1 as 100%, and a null BuildingTool should yield no target instead of an exception.